Info objects that are loaded back from JSON have ByteOffset left at zero, because only the constructor computes it and the property is excluded from serialization. Deserialized objects need the same ByteOffset as constructed ones, derived from BitOffset, so that byte-level reads of restored metadata are correct.

The constructor sets BaseType and BitOffset, then derives ByteOffset as BitOffset / 8 before setting BitSize, so a BitOffset of 19 gives 2. ByteOffset is JsonIgnore, and the comment says outright that only this constructor sets it. When a serializer builds the object without going through that constructor, or with a constructor that does not compute ByteOffset, BitOffset comes back from the JSON but ByteOffset keeps its default. Serializing ByteOffset as well would create a redundant field that could disagree with BitOffset. Recomputing it from BitOffset keeps one source of truth.

I'll add a private method marked OnDeserialized that does the same integer division, and update the comment. This relies on the serializer honoring System.Runtime.Serialization callbacks. Newtonsoft.Json does; System.Text.Json probably does not, so the attribute in use still needs a look. A test should round-trip an instance with BitOffset 19 and assert ByteOffset is 2. It should also check an offset of 0 and one on an exact byte boundary, such as 16.